Every import and the tank save show their file dialog by marshalling onto the main form's thread, since they run on worker threads and Mono can crash when windows are used from two threads at once. Right now that same cast-and-Invoke expression, along with its explanatory comment, is copied into several places: the 3D import, the plate import, the assembly-loading import, the old-data import and the save. I'd like one shared way of showing these dialogs so the rule lives in one spot and future imports follow it automatically.

Each of these paths currently does the same thing. It wraps Diag.ShowDialog(FormParent) in a Func(Of DialogResult), passes that to FormParent.Invoke, and casts the returned Object back to DialogResult. The reason is recorded in a comment repeated next to most of the calls: the import runs on a worker thread, and Mono can crash if windows are used from two threads. This file has three copies. GetOldData and Save each have another. A new import that calls ShowDialog directly would quietly bring the crash back. I'll put a ShowDialogOnFormThread(CommonDialog) function in the Forms module next to FormParent and move the explanation into its doc comment. Taking CommonDialog as the parameter type lets it accept both the OpenFileDialog instances here and FormParent.SaveFileDialog1 in Save.

Behaviour stays the same. Each call still blocks the worker on Invoke, returns the same DialogResult, and is compared against OK, or against Cancel in Save. In the path that honours Common.CommonAtt.OverrideImport_DirectoryString, the override branch still skips the dialog entirely. I'll update Save's comment rather than delete it, because it still describes why that code runs on a worker. One thing to keep in mind is that Invoke requires FormParent's handle to exist, and that requirement was already there before. A test should cover three things: that the helper returns the dialog's result, that it runs the dialog on the UI thread when called from a worker, and that a cancel still stops each import and the save. It's also worth searching the project for any direct ShowDialog calls left on worker paths.